The Contentful media upload path labels its saga phases and remote outcomes with names that overlap and are inconsistent, such as WillRetry, Uncertain, IndeterminateMutation, Failed and Exhausted. Callers and recovery cannot tell what actually happened remotely. The provider should report one consistent vocabulary of phases and outcomes so that failures are classified the same way everywhere.

In this file, a failed asset-creation attempt settles the TCS with a ContentFlushFailure marked MediaRemoteOutcome.WillRetry. Each failed attempt also sets saga.Phase to MediaUploadSagaPhase.Failed and persists it. When the retry budget is exhausted, RemoteFailure is thrown with WillRetry. WillRetry describes what the caller should do, not what happened remotely. The upload was already acknowledged, so the asset may or may not exist. The outcome that fits is OutcomeUnknown. That is the value the media layer matches to mean "past the upload, not confirmed", and the upload path now uses it for indeterminate sends.

For the phase, a run that stops here leaves a resumable record, so Parked fits. The processing path uses the same value when it gives up. "Failed" would wrongly suggest a terminal state. These three places follow the renames in the enums and in sibling files. After the edit I should grep for leftover references to WillRetry, Failed, Exhausted and the other old names. A test should check that exhausting asset creation throws with OutcomeUnknown and leaves the persisted saga at Parked with LastError set. It should also check that a waiter on the settlement receives OutcomeUnknown rather than an exception.